The point type in the cmpvisuhandler namespace is hard to work with. It is called V, and its coordinates are vf and vg. Aco, the trace element's axis-system config, holds two of these points, fkj and gwt. Its initialization sets them to mirrored unit offsets. Anyone reading that code cannot tell it is setting an x and a y without looking up the type. The point type should have a descriptive name, and its coordinates should read as X and Y. Aco and every other user should read that way too, with the same values set and the same copy behaviour.

Today Aco declares fkj and gwt as cmpvisuhandler.V. Its init method builds each one with a fresh instance, passing in GlobalContext. The copy path fills each one from __in through __getDeepCopy and a cast back to V. So the copy holds its own point objects and does not share them with the source. In the initialization routine, just before Initialize is set to true, the code writes gwt.vf = 1, gwt.vg = -1, fkj.vf = -1 and fkj.vg = 1. The comment above those writes already explains the intent: gwt is (1, -1) and fkj is (-1, 1). The field names themselves don't say that.

The cause is the naming of the point type. The same opaque V shows up in many places. Cpu.ws, Cps.cqe and Cps.cpj, Snm.tve, Veb's vec and ved, and DateTimeElementData.handlerData all use it. VisuHandlerItem casts its vn and vo to yet another name, PointValue. Giving the type one clear name, VisuPoint, with coordinate members X and Y, makes each use read as geometry.

I rename the type and its members rather than adding a wrapper or a second alias. A shim would leave two names for one concept. That is the very problem VisuHandlerItem already shows with PointValue. It would also force casts at each deep-copy site, because those cast the result of __getDeepCopy to a concrete type. In Aco I write the full namespace-qualified VisuPoint, matching how the file already names its types. I keep the field names fkj and gwt and the rest of Aco untouched. The task is the point type, not this class's own naming.

Several edge cases need care. Every cast after __getDeepCopy must name the new type. If any deep-copy override still returns an old V, that cast would fail at run time rather than at compile time. I probably need to check that VisuPoint's own __getDeepCopy builds a VisuPoint. The values must stay exactly as they are: gwt gets X = 1 and Y = -1, and fkj gets X = -1 and Y = 1. Swapping a sign or an axis here would quietly mirror the trace's axis system the wrong way.

Other code must change along with this. The other holders of points listed above move to VisuPoint, and VisuHandlerItem's vn and vo casts move from PointValue to VisuPoint. In the same pass, VisuHandlerItem's base goes from ElementHandle to VisuRectangle. Snm.cpb builds a VisuRectangle instead of Fe. Veb's vds moves from Em to ChildSlots. The class that defines the point still has to be renamed, with vf and vg becoming X and Y. Any remaining readers of vf and vg elsewhere, such as drawing or hit-test code, still need a look so the build stays consistent.

A test should build an Aco and run its initialization. It should then check that gwt.X is 1, gwt.Y is -1, fkj.X is -1 and fkj.Y is 1. It should also copy the instance and confirm two things. The copy's fkj and gwt are distinct objects from the source's, and they carry the same coordinates. Changing the copy's X must leave the source's point unchanged.